The advanced AMR interval handlers in this view model no longer build against the updated radio SRead library. The library changed the enum behind each response's `EndpointBaseType` and renamed the twenty-four-hour command id. Its response classes also no longer bind to `IIntervalResponse` on their own. As a result, the 24-hour, 40-day, table-read and CP/20-daily handlers fail to compile. They need to build again and behave exactly as before: same status recording, same interval reads, same "-1" fallback and same formatted start read, so field sessions keep their AMR results.

Each handler follows the same sequence. It calls `SetResponseValuesAndStatus` with the response, its `EndpointType` as an int, the collection time and a command id. It then clears `AdvancedAMRReads` and walks `Intervals`, calling `AddIntervalRead` with the response's `EndpointBaseType`. If nothing was added, it sets `RawRead` to "-1". Finally it calls `SetFormattedIntervalStartReadFromAMR` with the base type, the multiplier and the interval type. There are nine typed handlers plus `ProcessCPTableAnd20DailyResponse`, and all of them break the same way after the library update.

There are three separate causes. First, `EndpointBaseType` on the responses is now typed as a different enum from the `EndpointType` that `AddIntervalRead` and `SetFormattedIntervalStartReadFromAMR` take. Second, the response types are no longer accepted where `SetResponseValuesAndStatus` expects an `IIntervalResponse`. Third, `AdvancedAMRCommandIdType.TwentyFour_Hourly_ChannelIntervals` is now `TwentyFourHour`. A companion file in the same view model has a related break: `emimoResponse` now exposes a single `Tamper` value instead of `Tamper1` and `Tamper2`. That file has to split it, high byte into `Tamper1` and low byte into `Tamper2`, and it gains the `Communication.SRead` using.

I will keep the helper signatures as they are and adapt at each call site. I will cast `EndpointBaseType` to `EndpointType` and cast each response to `IIntervalResponse`, adding the `Galrivan.Mobile.Radio.SRead` using for the enum. Changing the helpers to take the library's new enum would spread into every other caller and into the stored session data. Rewriting the handlers around a shared generic method would be a larger refactor than a library bump justifies. The casts keep the change mechanical and make the behaviour easy to compare handler by handler. Only the command id for the 24-hour handler changes, and that is just the new name for the same command.

Each cast carries an assumption I still need to check. The enum cast only preserves behaviour if the numeric values of the library's base-type enum match `EndpointType` member for member. A mismatch would compile cleanly but send the wrong type into read formatting. The interface cast is checked at run time, so every response class and `CPCommonResponseBase` must really implement `IIntervalResponse`. If one does not, its handler will throw `InvalidCastException` instead of failing the build. I also need to confirm that `TwentyFourHour` is the value the rest of the app stores and reads back for the 24-hour request, and not a differently scoped command. On the Tamper split, `Tamper >> 0x08` has no mask, so it only equals the old high byte if the field is 16 bits wide.

Several parts stay untouched. The clear-then-rebuild order is unchanged, as is the "-1" fallback that looks at `AdvancedAMRReads`. The formatted start read still runs even for empty results, and it still takes the multiplier and interval type from the response. Some comments still name the status tags `Forty_DailyIntervals` and `TableReadIntervals`, while the code passes `FortyDay` and `TableRead`. Those comments were already out of step before this change, and I will leave them alone here.

Tests should feed each response type through its handler, once with intervals and once without. They should assert that the status is recorded with the expected command id, `TwentyFourHour` for the 24-hour response. They should check that the reads match the intervals and that `RawRead` becomes "-1" only in the empty case. They should also confirm that the formatted start read gets the `EndpointType` matching the library value, including at least one non-default base type to catch an enum mismatch. A separate test should cover the emimo path, taking a known `Tamper` value such as 0x1234 to 0x12 and 0x34.